A Save guard on a button can let the save through when it should not. How a guard compares against the button's current permission depends on which names the screen has ever set on that control. If the duty paid line opens with a product that has no price, the screen sets Prompt from the start and never sets Allow. Save then asks for Allow and passes as though the line were valid. For buttons, the answer should depend only on what the layers hold now: a name the screen set of its own at the limiting level must match exactly. Other controls should go by level alone.

Today every setter on ControlPermissions (Modal, State, Dependency, Runtime, SuperFilterLock) routes its value through Remember, which adds it to _setNames. CurrentPermissionType finds the last layer at the limiting level and hands the level, that name, a HasName flag and the whole _setNames set to CurrentPermission. Its equality operator first requires the levels to match. It then accepts if there is no name, if the names are equal, or if the name is at or below Enabled. Failing those, it accepts a compared name unless that name is itself at or below Enabled or appears in _setNames. That last rule is the trouble. When a screen sets Prompt and has never set Allow, Allow counts as "a spelling the screen never used", so the comparison falls back to the level and succeeds. The result depends on the control's history, not on its state.

I want to drop the history entirely. The setters return to plain storage, and the set and Remember go away. CurrentPermission keeps only Level and Name. Equality becomes: levels match, and then either the name is the level's own kind (at or below Enabled) or it equals the compared name. I considered keeping the set and patching the duty paid case, but any rule built on "ever set" breaks as soon as a screen opens straight into its non-valid state. I'm also limiting name tracking to _owner being a Controls.Buttons.Button. For other controls, Name is simply the current level. Name-based matching exists for button guards, and applying it to other controls would probably tighten comparisons that rely on the level today. For the same reason the widening CType can just return Name, since Name starts as the level when no layer holds one.

The catch is that guards now have to ask for the exact name their screen sets. The Sales Order key handlers and the Delivery Details save/cancel checks compare against Write, AllowWrite or Allowed. Under the new rule these probably need to become Editable, assuming that is what those screens set. Other callers of CurrentPermissionType on buttons still need a look for the same mismatch.

The test should build the project's own Button, not a WinForms one, so that names apply. It should check four things. A modal Editable makes the button compare unequal to Enabled while staying usable. Setting Enabled makes both Enabled and Allowed compare equal. A more limiting State of View makes the button unequal to Enabled whatever the name. A button set to Prompt from the start, with Allow never set, must compare unequal to Allow.